The comments in the Lua wrapper for the MyXls Worksheets collection describe the bindings wrongly. They say the "this" property's getter is null, when it is the setter. They also imply that sheets["name"] goes through ".geti". Both comments need correcting so that Lua users and maintainers understand how indexing and "this" behave.

The registration code is fine. RegVar("this", _this, null) passes _this as the getter and null as the setter, which is why "this" is read-only from Lua. The comment above it says the getter is null, which contradicts the call and would lead a reader to expect that reading "this" fails. It should say the setter is null.

The other comment says ".geti" sends sheets[i] and sheets["name"] to get_Item. The ".geti" name points to integer indexing only, so a string key probably does not go through it. I'll reword it so the name form is the explicit sheets:get_Item("name") call, which still reaches the same two indexer overloads. That needs a check of how string keys are resolved in the Lua binding. Behaviour does not change, so there is nothing new to test. At most, a test could confirm that sheets[i] and get_Item by name both work and that assigning to "this" is rejected.